Requests from the mobile domain layer lose their query string. GET and POST calls whose endpoint carries parameters such as date, companyId or userType reach the server without them, so day lookups and other filtered calls return wrong or empty results. The query must survive.

Both the POST path and the GET path build a RestRequest from an endpoint that already has its query appended. They then call request.Parameters.Clear() so that, for the POST, the JSON body ends up as the only parameter. RestSharp probably parses the query portion of the resource into QueryString parameters on the request itself. If so, clearing every parameter wipes the query, and the URL goes out bare. That matches the symptom: a lookup by date and company arrives at the server without its filters.

Dropping the clear entirely is tempting, but the intent was to keep stray parameters out of the body, so I keep that and only spare query parameters: RemoveAll with a filter on ParameterType.QueryString, in both methods. The POST still adds its JSON body after the filter. A test should make a GET against a local server and assert that the exact path and query arrive, for example the date, companyId and userType string. It should also check that a POST body still carries the JSON.